When an input the calculation depends on is cleared or made invalid (the free span emptied, the width emptied, or no pitch chosen), the calculator keeps showing the last frequency or tension. That stale number no longer matches the inputs and can mislead the user. The result field should go blank until every input is valid again.

The calculation method in the view model wraps its work in a try/catch. Any input that is not ready makes it throw: pitch index -1, an empty width or span, or a cord index other than 0 or 1. The catch is empty, so the result property keeps its old value. Once a result has been shown, emptying an input later leaves that outdated number on screen. The fix is to clear the output in the catch. In check mode (IsCheck) the output is Tension, otherwise it is Frequency, so that property gets set to null. Setting both would also wipe the value the user is typing in the other entry. I'll also correct the doc comment, which currently says the catch leaves the result as it was.

Clearing in the view model only helps if an emptied entry actually reaches it. The binding's own conversion rejects an empty string and keeps the old number, so the float? inputs need a converter that turns empty text into null. Tests should compute a result, then empty the span and assert that frequencyEntry.Text is null. They should also compute first in the no-pitch/empty-width case, so that the test checks for clearing and not just for nothing ever being shown.